Several test files build their synthetic test pictures the same way. Each creates a texture, turns a flat pixel index into (x, y) by hand, and fills it pixel by pixel. The job tests, the rule tests and the page-with-line helper in the shared test base all repeat this. The tests should describe a picture just by saying what colour each (x, y) has, with row 0 at the bottom. That would make them shorter and less prone to index mistakes.

In the job tests, the coloured-page test fills a 64×64 texture from Enumerable.Range and decides green or blue with i % 64 < 32. The picture-import test builds an 80×60 grey gradient with a darker frame, and it has to recover x and y from i % 80 and i / 80 before it can compute anything. The rule tests repeat this arithmetic with width. PageWithLine in BookTest uses its own loop. The fix is one protected static helper in BookTest, Picture(width, height, colour), that takes a Func<int, int, Color32>, fills the pixels row by row with x = i % width and y = i / width, and returns the texture. BookTest then needs System.Linq. I return the texture rather than PNG bytes because some callers encode it and others, such as the rule tests, wrap it in a DrawableTextureContainer.

PageWithLine becomes a one-liner built on Picture. The rule tests' own Picture overload can call it because its third parameter is a byte function, so overload resolution should separate the two. The job tests can then write each picture as a lambda over x and y.

Each picture has to come out pixel-identical. For the coloured page, x < 32 is the same as i % 64 < 32. The frame formula keeps exactly the same conditions. Existing assertions should pin this down.